The resource icons in the JXC Properties resources class have meaningless random-looking names such as OXYBj5ASjf, C2cbZduFIK and vPPvsj9hB0. Form designer code points at these names, so nobody reading a form can tell which picture a button or menu item shows, and picking the right icon for a new control means guessing. The icon accessors should get descriptive names that say what each one represents: view detail, print, export data, refresh and so on. Every form that uses them must keep compiling and keep showing the same images as before.

In this form, button8 and toolStripMenuItem8 get their image from Resources.OXYBj5ASjf. 每种产品入库汇总ToolStripMenu uses C2cbZduFIK. Both 每种产品生产加工汇总ToolStripMenu_PrintRkSum and 导出成XML格式文件ToolStripMenuItem_PrintSumRk use vPPvsj9hB0. Those names say nothing about the bitmaps behind them. Other forms show what they are for. menuViewDetail ("查看当前行详情") uses OXYBj5ASjf, tbtnPrint uses C2cbZduFIK, and the "导出Excl" menu items use vPPvsj9hB0. So OXYBj5ASjf is a view-detail icon, C2cbZduFIK a print icon and vPPvsj9hB0 an export icon.

The problem is with the names only, not the images. I rename the accessors in the Properties resources class: OXYBj5ASjf becomes ViewDetailIcon, C2cbZduFIK becomes PrintIcon, vPPvsj9hB0 becomes ExportDataIcon. The other scrambled ones get the same treatment, for example N9BbVWonK4 becomes RefreshIcon, GdCT9BtKgI becomes EditBillIcon and B5jbrVNDng becomes ColumnFillIcon. I keep each member's form as it is. Properties stay properties, and the few that are methods returning Blank(), such as KCExjYPIiC or dEJlUeF2ij, stay methods under their new names. That keeps every call site a pure identifier swap. I could leave the class alone and add descriptive aliases next to the old names, but that means two names for every bitmap and the scrambled ones would never go away. A clean rename is simpler.

Some names are a judgement call. This form's text doesn't always match the icon. 每种产品入库汇总ToolStripMenu is labeled as a summary but gets PrintIcon, and toolStripMenuItem8 says "导出汇总表" but gets ViewDetailIcon. I name each icon after what the image is, judged by its most telling use elsewhere, not after any one menu's label. I also leave every control's image choice exactly as it is. Changing which picture a menu shows is a different question from renaming.

Each renamed member breaks every reference to it, so every designer file and code-behind that uses an old name has to move with it. I update them all together. A missed reference fails to compile, which at least makes gaps easy to find. I also still need to check the .resx files and any reflection-based or string-based lookups such as ResourceManager.GetObject calls. If the accessors fetch bitmaps by a string key, I must decide whether to rename the keys too. If I keep the old keys, the getters have to keep passing them, or the bitmaps will come back null at runtime without any compile error.

The build is the main test. It must succeed with no remaining use of the old identifiers. After that, a quick check should confirm that the renamed accessors return non-null images for the property-style members. Opening this form and one or two others should show the same pictures on button8 and on the context-menu items as before.